The run tests check pickups, obstacles and music sections. Nothing yet covers the runner's basic movement when the player swipes. A run started from the lobby should respond to swipes on the touch panel. A sideways swipe moves the runner one lane at a time, and the runner stays on the ground in the new lane. An upward swipe makes it jump, rise and come back down to the ground. A downward swipe makes it roll, and while rolling it passes a high block without the run ending. Without a test, a broken lane change, jump or roll would only show up in play.

The test file already builds a run from the lobby and drives frames with Engine.Run and the Seconds helper. It also meets obstacles through Hit, which calls PlayerController_Fight.OnTriggerEnter as the engine would. What is missing is a way to give input. The run spawns a TouchInput, and the cleanest way to steer is to call its pointer handlers the way the event system does. That means OnPointerDown, OnDrag to the new position, OnPointerUp, and then one frame, so the test goes through the real thresholds and direction logic rather than setting player state directly. For the fake finger I use a PointerEventData with a null event system and pointer id 0. The scene setup also needs real values where they matter. GameSetting needs leftPosition, turn speeds, gravity, roll time, drop acceleration and the touch limit. The player needs jump and fly curves, and TouchInput needs its up and down angle limits. Otherwise movement would stay at defaults that are probably zero.

For lanes I walk through -15, 0 and 15, and for each target I drag ±100 pixels sideways with a small 10-pixel vertical part. This checks that a swipe slightly off the horizontal still counts as sideways under the angle limits. After each swipe I wait half a second, then assert the exact x position and that the controller is grounded. That pins down one lane per swipe, with no overshoot and no drift. Exact equality on floats depends on the movement clamping to the lane rather than approaching it, and I expect that.

For the jump, a mostly upward drag should set state_ver to Jump straight away. I then run up to 60 frames, tracking the highest y, until the runner has been above ground and is grounded again. After that, y should be back to 0 and state_ver back to None_ver. For the roll, a mostly downward drag should give Roll. Hitting obstacle row 32002, presumably a high block, should then leave gameState at Run. The test also asserts that Engine.Errors is empty.